Settings and Ethernet files are encrypted with one key string but decrypted in different places with different key strings. Files saved by one component cannot be read back by another, so settings and the Ethernet list load empty. Every reader and writer should agree on a single key.

In this file, BaseManager decrypts the Ethernet file with EncryptDecryptString using "<ENCRYPTION_PASSWORD>". Elsewhere, CreateDataTable uses "YOUR_SETTINGS_KEY", both ThisAddIn classes use "SETTINGS_KEY_PLACEHOLDER", Common_Functions uses "YOUR_PERSONAL_SETTINGS_KEY", and SettingsFileUpdateManager writes and reads with "<ENCRYPTION-KEY>". The SettingsFileUpdateManager comment already says the writer and reader must share a key. Where they don't, LoadXml gets text that is not XML and throws. That error is logged, and BaseManager returns an empty description, so the mismatch fails quietly.

I'll switch every call to the one literal "ENCRYPTION_KEY_PLACEHOLDER". A shared constant would be tidier, but matching literals keeps each call site a one-word edit across several projects. I still need to search for other EncryptDecryptString callers I haven't touched yet. Files already on disk that were written under an older key probably won't decrypt after this, so that needs a look. A test should write a file through SettingsFileUpdateManager, read it back here and in the other readers, and check that LoadXml succeeds and "/EthernetList" is found.